Sparks don't shrink smoothly over their lifetime. The shrink phase is measured against a countdown that keeps falling. So the spark shrinks faster and faster, and once the countdown reaches 0.05 or below the scale breaks. Sparks should shrink evenly from 0.05 s to the end of their set lifetime.

Right now the shrink branch in Sparks lerps from maxScale to minScale with the factor (time - 0.05f) / (delay - 0.05f). As the comment says, delay has already been reduced by that point. So the denominator gets smaller as the spark ages and the shrink speeds up. When delay falls to 0.05 or below, the divisor is zero or negative, which gives infinite or negated factors and a garbage scale. The root cause is that delay is used both as the live countdown and as the total duration.

I'll add a lifetime field and set it to delay in the start method, alongside resetting time. Then I'll divide by lifetime - 0.05f instead. I'm not changing the countdown, because other logic probably depends on it. MuzzleFlash has the same pattern and gets the same fix, and the sinking shells share the bug with a sinkTime field.

One edge case remains: a lifetime of 0.05 or less would still divide by zero or a negative, so callers passing short delays still need a look. A test should start a spark with a known delay and check that the scale is halfway between maxScale and minScale at the midpoint of the shrink window and stays finite all the way to the end.